Some local variable names in the claims dialog no longer match what they hold, which makes the layout code harder to read and maintain. The variable holding the "list-button" is called bootstrapButton, and the detail pane's button height is called removedButtonsHeight. Rename them to say what they actually are, with no change in behaviour.

In GuiDialogClaims, the code that refreshes button states looks up "list-button" and stores it in bootstrapButton. It then enables that button only while claims.PendingAction is 0. The name probably comes from an earlier purpose and now misleads: the comment calls it the list-bottom button. In the detail branch, which handles an empty selection or an unavailable entry, getButtonsHeight(width) goes into removedButtonsHeight. That value is the height reserved for the buttons, used to shrink the cell list and to place addButtons below it. Nothing is removed, so buttonsHeight and listButton read correctly.

These are pure local renames. The null check, the enable condition and the layout arithmetic stay exactly as they are. The same kind of cleanup belongs in the sibling dialogs. In the description dialog, textArea really holds the label above the input. In the invite dialog, a local named title shadows the title field, and the Close button's x-offset needs a look there as well. No new test is needed beyond checking that the claims dialog still builds and lays out the same way.